The game-start and reload commands hide the menu screen through an explicit cast of the menu screen manager's singleton to a Unity `Component`. That cast is noise and forces each file to import UnityEngine only for it. The menu should be hidden the same way, just more plainly.

In this reload command, after `Current = this`, the code casts `MenuScreenManagerBase<TGame, TPlayer, TStatistics>.Instance` to `Component` and then calls `gameObject.SetActive(false)` on it. The next line, for `MainGameScreenManager.Instance`, reaches `gameObject` with no cast. So the cast looks redundant. That holds only if `Instance` is typed as something that already exposes `gameObject`, which I still need to confirm in the base class. If `Instance` turned out to be an interface, dropping the cast would break the build. A working compile will prove this quickly.

Once the cast is gone, `UnityEngine` is probably unused here, so I drop that using as well. The same pattern is repeated in the sibling commands (new-game, matchmaking and reload variants), so I clean those up the same way so they stay consistent. Behaviour should not change: the menu is still deactivated before the game screen activates. A test should check that the menu object is inactive and the game screen is active after the command runs.